When notes are moved into a pack, their icons still point under MyAssets/, so the packed notes lose their icons (and their colour settings). Packed notes should show the same icon from the pack's copy, with hue, saturation and brightness unchanged.

An ArkenNoteUpgradeMeta holds an ArkenNoteIcon whose IconPath is relative, typically "MyAssets/...". Once the content goes into a pack, its files live under Packs/<creator+pack name>/ with the same layout, so the old path points nowhere. LinkableContent is getting a matching rewrite of its links, and the note meta needs the same for its icon. I'll add a method taking the pack folder name that swaps the "MyAssets/" prefix for "Packs/<packFolder>/". It does nothing when there is no icon, no path, or a path outside MyAssets/, so icons that already sit in a pack stay as they are.

I am not sure SetPath leaves the colour values alone; it may reset them. So I save Hue, Saturation and Brightness first and set them again afterwards, which costs little either way. The caller that moves notes into a pack still has to call this, and that code needs a look. A test should check the new path, that all three colour values survive, and that a non-MyAssets path or a null icon is left unchanged.